In DocumentEditForm6 and its sibling edit forms, the routine called SaveDocument actually runs the delete path: delete-level access checks and removal of the stored document. The name misleads anyone reading or calling it. It should be named for what it does, consistently across all forms, with behaviour unchanged.

Today SaveDocument(bool confirm) in DocumentEditForm6 starts by checking access when customerType is Edit or Review. Its comment says this needs delete-level access because the stored document is removed first. It has two callers: OnSaveClick passes true, and the close handler passes false when customerType is New. The sibling forms have the same shape, and DocumentEditForm3's doc comment already admits "despite its name" that the method deletes. Adding another such comment only works around the name, so I would rather rename it to DeleteDocument in every form in one pass and keep the vocabulary uniform.

This is a pure rename, so the body, the confirm parameter and all branches stay untouched. DocumentEditForm6 is a partial class, and the close-handler call sits in another part of it. Both parts must change together or the build breaks, and the same goes for every form's close path. I leave OnSaveClick's name alone, since it is probably wired up by the designer. A check should pin that the save click and a No answer in New mode behave exactly as before.